When a frame is received without encapsulation, a reply that carries a different invoke ID is still accepted if the wait loop ends because the Delay has run out. The caller then takes another request's answer as its own. Only a frame with the expected invoke ID should count as the reply. Anything else should be treated as no reply.

The receive loop repeats until invId equals invokeId or the elapsed ticks reach Delay. That means it can also exit holding a frame whose ID does not match. In the non-encapsulated branch, the header check only looks at tnum > 7, bytes 2 and 3 being zero, and the big-endian length in bytes 4..5 matching tnum - 6. A late frame from another request passes all of that. Its payload gets moved to the start of buff and is returned as a valid reply. I could rework the loop's exit, but the timeout exit is still needed. The simpler fix is to require invId == invokeId in the same header condition, so a mismatched frame falls through to whatever the no-reply path already does.

A test should run in non-encapsulated mode with a short interval, send a frame carrying another invoke ID after a small delay, and assert that Receive returns 0. It is worth adding a TCP server case alongside the TCP client and UDP cases.